The image loader in MIROVIA.Common has to keep working with the reworked TheTVDB and TMDb query classes. TheTVDB image fetch should follow the caller's reload request instead of always being told to add to the database. TMDb movie and show details fetched only to get images must not end up in the query cache or the database, so stale or partial entries do not appear elsewhere.

Today the loader builds GetShowImagesFromTheTvDbQuery with named arguments, `type: type, addToDb: true`. That hard-codes an add-to-database request no matter what the caller wants. It builds GetMovieDetailsFromTmdbQuery and GetShowDetailsFromTmdbQuery with `tmdbId:`, `tvdbId:`, `addToDb: false`. Those constructors are being reworked, so the named arguments probably no longer match their parameter names. I switch to positional arguments. For TheTVDB I pass the `reload` value already in scope as the third argument, so the image fetch follows the caller's refresh intent. I still need to check that this third parameter really means reload or refresh in the new signature before I rely on it.

For the TMDb details, `false` only keeps the result out of the database. The reworked queries probably also cache results in memory, and these lookups exist only to find images for a show or movie the user may not track. So I also set `DoNotStoreInCache = true`. The existing checks that return early when `TvDbShowId != tvDbShowId` stay as they are. A test should check two things. The TMDb lookups here must leave neither a cache entry nor a database row. The TheTVDB query must receive the `reload` flag unchanged.